The memory-game test that taps a falling power-up and expects exactly two cards revealed is unreliable. The power that drops is not always the reveal-pair one, so the test can pick the wrong kind. It should get the reveal-pair power on every run.

Today the test calls UnityEngine.Random.InitState(5) once, then lets EngineHost.RunUntil step up to 600 frames until a MemGamePowerUp exists. The choice of which power spawns happens about five seconds in. Other code that draws from UnityEngine.Random in the frames before that probably moves the generator on by an amount that can differ between runs. So the seed set at the start no longer decides what the spawn draws, and the power may not be the reveal-pair one.

The fix I want is to reseed with 5 on every frame, inside the RunUntil predicate, so the generator is in the same state whenever the spawn rolls. Seeding once just before the spawn would need the test to know its exact frame, and that is fragile. The rest stays as it is: tap the power, then assert exactly two cards are face up. The comment needs to say the seed is now set each frame.